The credit limit report's "used" amount should be taken from exactly the customers and balances that the receivable aging report shows. Today it runs its own customer query and builds its own aging figures, and nothing keeps that query in step with the one behind the aging report. If the two differ, or drift apart later, a customer's credit use can disagree with their aging total, or be missing from one report while present in the other. Both reports should always agree per customer. The public output of the aging report must not change.

GetCreditLimitReportItems currently opens its own data context and selects customers having any invoice whose status is not Draft, Canceled or Closed. It calls GetReceivableAgingAccount for each of them, builds a ReceivableAgingReportItem only to read its Total, and keys the totals by customer id. GetReceivableAging loads its own customer list the same general way and calls GetReceivableAgingAccount per customer too. So the aging-row construction is written twice, and the customer filter is a second, separate copy. Any mismatch, whether there now or introduced later, makes the credit report's used figure disagree with the aging report.

I want a single source. GetReceivableAging's rows only carry CustomerName, not the id, so the credit report cannot key on them. Matching by name would break on duplicate names. Instead I'll move the body into a private receivableAgingByCustomer that returns a list of id and row pairs. GetReceivableAging becomes a projection of the values into a list, keeping its output the same. GetCreditLimitReportItems turns the pairs into a dictionary of id to Total. I'm not adding an id property to ReceivableAgingReportItem, because that would change a public report type just to serve an internal join. A list of pairs keeps the aging report's order, which a dictionary would not promise.

Edge cases: ToDictionary throws on a duplicate key, so this relies on the customer query returning each id once, which it probably does. Customers absent from the aging rows still need to fall through to whatever the existing lookup in the Select returns, which is probably zero. I'll check that branch rather than assume it. The cost stays one GetReceivableAgingAccount call per aging customer. The parallel service elsewhere has the same duplicated filter, with Canceled, Recurring and Draft excluded there, and it should get the same treatment so both implementations agree.

A test should set up customers with open, draft, canceled and closed invoices. It should then assert that, for every row GetReceivableAging returns, the credit limit item for that customer has Used equal to the row's Total. Customers missing from the aging report should get the default. GetReceivableAging's rows and order should be unchanged.